Callers of the image helpers in the engine-object utilities have to pass everything through the static class name. That is clumsy when working with image formats and raw image bytes. Converting a format to its MIME type and importing an image from a byte array should read naturally as calls on the value itself.

Today `ImageFormatToMime` takes an `ImageFormat` and looks up its `Guid` among the codecs from `ImageCodecInfo.GetImageDecoders()`. `ImportImage` takes a `byte[]` and returns the decoded `Image`, the `SvgDocument`, the EMF raw bytes and an error string through out parameters. Both are plain static methods, so every call site has to spell out the utility class. Making the first parameter of each a `this` parameter turns them into extension methods without changing their bodies or signatures otherwise. Existing static-style calls keep compiling, so I don't need to rewrite callers, though I'll probably update some of them to the shorter form. I should confirm the containing class is a static, non-generic, top-level class, because the compiler requires that for extension methods. I should also check that no other `ImportImage` or `ImageFormatToMime` extension on `byte[]` or `ImageFormat` is in scope, since that would make calls ambiguous. Behaviour doesn't change, so existing tests should pass as they are. One small test calling each method in extension form would pin down that the new call syntax works.